The package validator crashes when an attachment reference in the CDA has no value attribute, instead of reporting on the rest of the package. Such a reference names no packaged file and should just be passed over. While in this integrity-check test case, the SHA-1 hashing object should also be released once each hash is done.

For each attachment, this test case reads the value attribute with First(), which throws on an element that lacks one, so the whole run stops. Taking FirstOrDefault()?.Value gives null instead. That null then reaches _validatee.PackagedAttachements.Contains, which probably returns false for a missing name, so the loop continues before it builds the file path. As a result, the later referenceAttr.Value only runs for elements that have the attribute. I should check the type of PackagedAttachements to confirm Contains(null) does not throw. The same pattern needs changing in the other test cases and in the ReferencedAttachmentsValues and AtomicAttachmentsValues getters.

The SHA1CryptoServiceProvider is created before the File.Exists check and never disposed. I'll create it in a using statement only where ComputeHash runs. Tests should pin down that an attachment without a value is skipped without throwing, and that a matching file with a correct or wrong integrityCheck still passes or fails as before.